The generated JNI wrapper methods are full of throwaway locals. Every zero-argument instance call first copies the cached method ID into `__m` and `this` into `__c`, then calls through them. That adds two meaningless lines to each wrapper across thousands of generated bindings. It makes the output harder to read, harder to diff and larger than it needs to be. I want these wrappers to make the call directly on the static method field with `this`, while keeping the same behaviour, return types and result wrapping. Affected files include DeclaredType, WildcardType, CompositeName, WebResult and SearchControls.

Each no-argument wrapper, such as `asElement`, `getEnclosingType`, `getTypeArguments`, `toString`, `hashCode` and `getKind` on DeclaredTypeJNIImpl, follows the same shape. It assigns the static method-ID field (for example `asElement_mid0`) to `__m`, assigns `this` to `__c`, and calls `__m.CallObject(__c)` or `CallInt`. Object results are then wrapped in the matching .NET type, such as `ElementJNIImpl`, `TypeMirrorJNIImpl`, `ListJNIImpl`, `java.lang.String` or `TypeKind`. Primitive results are returned as they are. The two locals carry no information, because each is read exactly once right after it is assigned.

I will fold them into a single expression, `DeclaredTypeJNIImpl.asElement_mid0.CallObject(this)`, and keep the existing `__r0`/`__r` names so the wrapping step stays the same. One option is to collapse the wrapping too, into `return new X(...CallObject(this))`. I am leaving that alone because it changes the output shape more, and the return-value step differs between methods. Some use `__r`/`__t`, some typed `global::Caffeine.Jni.JObject`, and some go through `JObjectArray` to `.Elements`. Keeping that code as it is limits this change to the call site. The evaluation order is the same: the static field is read, then the call is made on `this`. So behaviour should not change.

Edge cases follow the return kind. `CallInt`, `CallBoolean` and `CallLong` methods return `__r` directly. The CompositeName `getAll` and SearchControls `getReturningAttributes` forms declare `__r` as `JObject`, and they keep that declaration with only the call inlined. Virtual and override methods such as `clone`, `isEmpty` and `toString` on CompositeName get the same treatment. Methods that take arguments are probably produced by a different template path, and I still need to check whether they have the same redundancy before I touch them.

This should be fixed in the generator template, not by editing output by hand, and then every binding file should be regenerated so they stay consistent. For testing, I should regenerate and confirm the output compiles. I should also run a small smoke test on a few wrappers, for example `toString`/`hashCode` on a CompositeName and `getCountLimit` on SearchControls, to check that the results are unchanged. A golden-file check on one generated wrapper would pin the new single-line call form in place.